The diploma registration sample report page no longer builds against the current shared web controls and constants. Its action bar buttons, grid column types and school-type check use member names that no longer exist. The page should compile again and behave as it did before. The list button should reload the students. Print should keep its "select a student" guard and open the preview. The leave button should still exit. The grid should keep its checkbox, row-number and data columns. Related-institution users should still get the correct final grade level. Sibling pages are being updated the same way.

The page builds its action bar with three buttons. A custom button labelled by "DiplomaKayitOrnegi_mn_Goster" reloads the list. Print carries a client script that shows a message when the grid has no selected rows. Close leaves the page. BActionBar1_ActionBarClick then branches on the button type: the custom type calls refreshGrid, Print calls base.Preview(grdPanel), and anything else returns home. The grid is declared with a Checkbox selection column, then a run of Text columns, including the "#" row-number column and a hidden OgrenciSeviyeID key column. The final-grade logic checks KurumTurleri.IlkOgretimOkulu to choose IlkOgretimSekizinciSinif over OrtaOgretimSonSinif.

The problem is the old enum member names. ActionBarButtonType.Custom, ActionBarButtonType.Close, bGridColumnType.Checkbox, bGridColumnType.Text and KurumTurleri.IlkOgretimOkulu are names this page uses that the shared types no longer offer. The sibling pages show the same pattern. Exit, Preview, Kaydet and Iptal become Back, Print, Save and Cancel. Bound, Text and Selection become BoundColumn and SelectionColumn. So the vocabulary has probably been consolidated, and every consumer needs to point at the current members.

I map each old member to its current counterpart. Custom becomes Custom1, both where the button is added and in the click handler, so the two still match. Close becomes Back, which fits the other pages that now use Back for leaving. Checkbox becomes CheckBox, every Text column becomes BoundColumn, and IlkOgretimOkulu becomes Ilkokul. I leave column order, widths, format strings, visibility flags and SelectedIDUniqueName alone, because grid_ItemDataBound and buildReport depend on them. I put a short "was …" note beside each swapped member so reviewers can follow the mapping.

One alternative is to bring the old names back in the shared enums as aliases. That would leave several vocabularies for the same thing, and the other pages are clearly moving to the new names, so I update the callers instead. I also keep CheckBox for the selection column rather than SelectionColumn, which the siblings use. This page used the checkbox kind before, and switching kinds could change how selection renders and how selected IDs are collected.

The riskiest mappings are the ones where the name is not a plain rename. Custom1 has to be the member the click handler receives for this button, or the reload silently falls into the go-home branch. Back now reaches the final else branch, as Close did. The handler's comment still names Close, but that branch catches any button that is neither Custom1 nor Print. Ilkokul versus the former İlköğretim school type needs a look. If the enum split that type rather than renamed it, schools of the other split type may now fall to OrtaOgretimSonSinif. I will check the KurumTurleri definition before trusting this. The unseen remainder of the file may also use old names, so I will build the whole page rather than rely on these edits alone.

A test should pin down that the page compiles, and that clicking the Custom1 button triggers refreshGrid. It should confirm that Print with no selection shows the student-selection message, and with a selection opens the preview of grdPanel. Back should return home. The grid should render the checkbox column, the numbered "#" column and the hidden key column, so that the selected OgrenciSeviyeID values still reach the report. For a related-institution user at an Ilkokul school, the final grade level should resolve to IlkOgretimSekizinciSinif.